The server-list lookup builds its own WebClient to fetch the server list and the client IP, duplicating HTTP logic that the Command class already has. The launcher should make all its HTTP GET requests one consistent way, so that fixes and behaviour stay in one place.

Right now the method that resolves the role-info URL opens a WebClient with UTF-8 encoding. It downloads the srvlist JSON into SrvList, then downloads the clientIPUrl to set _selfIp, checks whitelist membership for _isWhiteIp, and returns roleinfoUrl or an empty string. Command already has HttpGet, which wraps WebRequest.Create and ReadResponse, but it is private. So this class carries a second, separate HTTP path. I'd rather widen HttpGet to internal and call it twice than add a shared helper or keep WebClient around. That also lets me drop the System.Net and System.Text usings.

The early return for an empty srvlist, the null checks on list and list.custom, the Trim on the IP, and the catch-all that follows all stay the same. One thing to check: decoding now depends on ReadResponse rather than the explicit UTF-8 setting, so I should confirm how ReadResponse picks the encoding. A test should cover a whitelisted IP, a missing custom block returning empty, and a failed request falling into the catch.